When a seated player who already has a bet in a club room tries to stand up, the confirmation warning shows the lost bet as a raw centi-credit number. In club rooms it should show the amount in credits, matching how club amounts appear elsewhere. Other rooms should keep today's wording.

Right now, when getCurrentBetInGame() is above zero, the stand-up confirmation joins Localization.Get("confirmStandUpLostBet"), the raw bet value and Localization.Get("loseBetEnd"), and shows that in a yes/no dialog. For club rooms the bet is probably kept in centi-credits, so the player sees a number a hundred times too big. I'll check GameManager.getSingleton().getSubscribeRoomGroup() for "club" and, only in that case, pass the bet through ConverterUtility.centiCreditToCreditString. The non-club path and the zero-bet "confirmStandUp" path stay exactly as they are.

I'm not changing how the bet is stored or converting it inside getCurrentBetInGame, because other code probably relies on the raw value. A branch only at the display point keeps the fix local. I still need to check that other club-room dialogs use the same group string and converter, so the formatting matches.

A test should confirm three things. A club-room bet, for example 150, shows as the converted credit string. A non-club bet shows unchanged. A zero bet still shows the plain stand-up prompt.